The proxy server utility that builds the MeldaRix API client no longer compiles. Both `LogManager` and `Configuration` now resolve to more than one type among its imports. The build should succeed again, with the same logger and the same client configuration as before.

This file imports log4net and several MeldaRix.Api.Client namespaces. It calls `LogManager` and `Configuration.Default()` by their short names. Other types are being brought into the project alongside this work, so another imported namespace now probably also exposes a `LogManager` and a `Configuration`. The compiler then reports ambiguous references. The backend processing class hits the same `LogManager` clash and gets the same alias, so I'm keeping the two files consistent.

I'd rather not drop or reorder the using directives, because the file still needs types from those namespaces. Instead, I add an alias that pins `LogManager` to log4net and fully qualify the one `Configuration.Default()` call to `MeldaRix.Api.Client`. Behaviour is unchanged: the proxy configuration is still set from `OnPremise.GetProxyObject(true)` before the client is created. A clean build is the real check. Other files that use either short name should still be checked for the same clash.